The tests only check that the Azure host service publishes its servers over WCF and stops responding once disposed. Nothing checks that, while the host is up, the broker can create a registered server by name and reject an unknown one. Nothing checks that the call context keeps the principal and authentication state. Both should be covered, because these paths back every hosted call.

Today the host test opens `SOLRITRAAzureHostService` on 127.0.0.1, asserts `ServidorResponde()`, and after disposal expects any exception. It never exercises `SOLRITRABroker` inside the host. My understanding is that the broker resolves servers from entries its broker file builds out of the assembly. I'm inferring that rather than verifying it. I'll widen the using block to a braced body. Inside it I'll create "SOLRITRAActionDataSetServer" through `CreateServer<IRMSActionDataSetServer>`, assert the concrete type, and dispose it. I'll also assert that a nonexistent name throws `SOLRITRABrokerException` specifically rather than any exception, since the error type is part of the contract. These checks must run while the host is alive, because that is when the broker entries are expected to exist.

I'll add a separate fact for the context manager. `CreateContextData` with fixed arguments should return a principal that `GetContextData` hands back as the same instance, and `IsAuthenticated` should be true. Context state probably lives beyond the test, so I'll reset with `SetAuthenticated(false)` in a finally block to avoid leaking into other tests. Then I'll assert it reads false afterwards. That pins the round trip in both directions.